When the test host plays through a level, parts of the game break that work in the real build. The level scenes have no stage-start screen, so reviving by watching a video, which restarts the stage through that screen, has nothing to open. Separately, the always-present encryption component (NotMuchHere) is created without its IV, so anything that encrypts or decrypts saved data likely fails, since AES expects a 16-byte IV. Levels should carry the same start screen as the main menu, and the encryption component should start with a valid 16-byte IV.

Scenes builds each host scene from code. In the main menu builder, right after the stage buttons are added to the map, it adds a UILevelReadyMenu and fills in healthItem and grenadeItem through Prefabs.Resupply. It sets ammoItem from the "UIResupplyItem" prefab. The level builder does none of this. It adds the salvage texts, calls EndScreen, then adds TutorialSwithWeapon and AdRewards. A revive by video restarts the stage through the ready menu, so inside a level that path probably finds no UILevelReadyMenu and fails.

I could copy the four lines into the level builder, but then the two copies would drift apart. EndScreen already shows the pattern this file uses for a shared piece of UI: a small static method called from each scene that needs it. I'll move the ready menu construction into such a method, with a summary saying why levels need it, and call it from both builders. In the main menu it runs where the inline code ran, so that scene comes out the same. In levels I'll call it after EndScreen and before the tutorial and ad rewards. I still need to check that UILevelReadyMenu.instance behaves correctly when a fresh instance is built per scene.

The second problem is in the loop over kept types. That loop creates every kept component that is missing from Engine.SceneObjects(). It already special-cases MenuSoundManager to fill its effect list. NotMuchHere goes through the same loop but gets no VIKey. The encryption is AES, which needs a 16-byte IV, so an unset key likely throws on first use. I'll add a matching special case that sets a fixed 16-character value, with a comment saying it must be 16 bytes. Setting it here rather than in each scene means every scene's copy gets it.

For tests, the new Play base class runs each test from a fresh save folder. EnterLevel already drives MainMenuController OnClickPlay, then UILevelReadyMenu OnClickPlay, and expects the level scene afterwards. A test should pin down that the level scene has its own active UILevelReadyMenu with its resupply items set. It should also check that a rewarded revive restarts the stage without any host error line, and that saving and loading survive a restart.